The TeslaBeam class guards its two one-shot sounds with booleans named `one` and `two`. A reader has to trace every use to work out what each one gates. These flags should be named for the sound they control. The beam's behaviour and audio must stay exactly the same.

In TeslaBeam, `one` starts true and is cleared the first time the else-branch after `GetDirection()` runs, playing "_teslaBeamReady". `two` starts true and is cleared the first time the beam is past seeking and not colliding with ScaryGirl, playing "_teslaFireBeam". The names say nothing about this, and the ready and fire sounds are easy to mix up. I'm renaming them to isReadySoundDue and isFireSoundDue. That keeps them booleans that start true and flip false once, so each sound still plays at most once per beam.

I considered adding comments and leaving the names alone. Renaming is better because the name is read at every check site. ScaryGirl has its own `one` with a different meaning, first contact after walking, and it gets its own descriptive name. The fields are private, so probably nothing outside these classes refers to them, but that still needs a quick search. A test should check that each sound fires exactly once per beam and in the same situations as before.